When several verified purchase orders are mailed to their suppliers in one go from the order window, each supplier should get a spreadsheet with only the lines of its own order. Today the attachment seems to carry the lines of whichever bill was last selected in the list, so one supplier can receive another supplier's goods, or the goods of an unverified bill. That sends wrong orders out of the shop. The fix needs a test that proves each mailed attachment holds only its own bill's lines. The existing mail test should also use the application's own temp folder rather than creating it.

The batch send goes through the order's ids one by one. For each id it finds the row in dw_1, calls dw_1.ScrollToRow, and passes dw_1 and dw_2 to FormatBillToExcel. It then saves the result to a file named after the id under the application's temp folder and adds that path to a semicolon-separated attachment list. The comment there only says the focusing "suggests" that the details come from the focused bill. That is the weak point. The detail rows are read in dw_tree_RowNumberFocusChanged through RetrieveDetail(GetCorrelationData(row)). A plain ScrollToRow on dw_1 never reaches that path, so dw_2 keeps the details of whatever bill the user last picked in the list, and every attachment is built from them.

I am making the form's own dw_1_RowFocusChanged make that row current and read its details, the same way the list does. It returns early while IsAppEvent is set or when the row is below 1. That early return only guards properly if IsAppEvent stays true until RetrieveDetail and SetControlStyle have both finished. So in dw_tree_RowNumberFocusChanged I am moving the reset to the end of the method. Otherwise a row change raised while RetrieveDetail or SetControlStyle runs would re-enter and read the details twice.

The other fix that suggests itself is to have the send loop reload dw_2 for each id itself. That would only repair this one caller, and any other code that scrolls dw_1 and then expects matching details would keep the same bug. Fixing the row change in the base window fixes every caller, and the send loop's comment can then state plainly that the details are that bill's own.

The existing mail test created ApplicationPath\Temp itself and then loaded the file from there. That hid whether the folder the sender writes into actually exists at send time. The sender's paths now use "temp", so the test should stop creating the directory and should load from the same "\\temp\\" path. Whether the application always creates that folder still needs a look. If it does not, the existing test will show it.

The new test sets up two providers with their own addresses and three bills dated 2001-03-05. T95DH61 belongs to T95P6 and T95DH62 to T95P7, and both are verified. T95DH63 also belongs to T95P6, but its verifier is empty. Each bill has a different commodity. The test queries that date in w_bill_provider_order, moves to the unverified T95DH63 with dw_tree.ScrollToRow, and asserts that dw_2 shows T9508. This pins the misleading starting state. It then presses 发送订单 and accepts w_bill_sendchoose. For each supplier it takes the single message to that address and decodes its base64 attachment, named after the bill id, into a file in the system temp path. It loads that file and checks which of the three codes appear as whole cells. The answer must be exactly that bill's own code. If dw_2 were not refreshed, both attachments would show T9508, and that is the failure the test catches.

Reading the attachment out of the mail data, rather than out of the temp folder, checks what the supplier actually receives. The Single lookup per address also makes sure the grain supplier gets one mail, even though it has the unverified bill too. The test restores maxmis.ini and deletes the test commodities in a finally block, so a failing run does not leave the SMTP settings pointing at the stub.